The balance transfer and refund tests are meant to prove that pressing Transfer or Refund with nothing picked does nothing. Today they prove it only indirectly: they borrow the home tests' alert helper and at the end assert that no alert was shown during the whole test. That neither shows that no request was started nor points to the empty-form step when it fails. I want both tests to check directly that the empty-form press starts no call, and to stop relying on another test class's alert plumbing.

Right now both tests call HomeTests.AcceptAlerts(this) before running the command with an empty form. They then finish the whole happy path, unsubscribe from Page.AlertSignalName through MessagingCenter, and assert that the collected alerts are empty. So "nothing is sent" is only inferred from "no alert popped up anywhere". A regression where the empty press does start a call that fails quietly, or that never raises an alert, would still pass. A failure in the later steps is also lumped together with the empty-press check. And if an assertion fails before the Unsubscribe runs, the alert subscription probably stays registered on the static MessagingCenter.

I would rather watch the view model itself. Before the first Execute I hook PropertyChanged and record whether IsBusy is ever raised. Right after that Execute I assert it was not. I still need to confirm that both view models raise IsBusy whenever they begin a request, since that is the whole basis of the check. The handler keeps running for the rest of the test, which is fine because the flag is only read straight after the empty press. The later real transfer or refund is expected to flip IsBusy and is deliberately not checked this way. Reaching TransferStudentBalanceCompletePage already shows that path worked.

With the alert checks gone, nothing outside its own class uses AcceptAlerts any more, so I narrow it from internal to private. The tests should pin down two things: the empty press causes no IsBusy change, and the filled-in request still reaches the complete page.